The data-access factory cannot yet serve the query layer. The task view controller ignores the caller's context, so it cannot read a task's formula schemes. Callers also have no factory entry for a formula syntax checker or for history grouping and data queries. History is not kept in this database, so a history request should fail clearly instead of behaving unpredictably.

Today the factory builds RunTimeViewCtlWithAuthority with no arguments and drops the IContext it is given. The controller now needs that context to reach its Dao and read SYS_FORMULA_SCHEME, so I pass the context through to its new constructor. The query code also needs a formula syntax checker. I add a NewFormulaSyntaxChecker entry that takes context, taskId and schemeId to match the call shape callers probably use. For now it returns a plain FormulaSyntaxChecker, because the checker only parses text and does not need those arguments.

For history, this database has no history tables. I could return empty queries, but that would quietly show "no data" where there really is no support. So NewHistoryGroupingQuery and NewHistoryDataQuery throw NotSupportedException with a clear message. Any callers still need a look to make sure they do not invoke these on normal paths.

Tests should pin down three things. The controller uses the passed context, and returns no schemes when the table is missing. The checker factory returns a working checker whatever the task or scheme id. Both history factories throw NotSupportedException.